The card view control delays the card image update after scrolling stops by a literal 1000 ms written directly into the timer setup. This delay should be a shared application setting, so it can be tuned in one place and stays consistent with the app's other hard-coded values being centralized.

Right now the control builds a TimerCallback local pointing at ScrollBufferTimerElapsedAction. It then creates scrollBufferTimer as a System.Threading.Timer with a 1000 ms due time and a period of 0, so it fires once. The 1000 is a magic number. Its meaning, how long the app waits after a scroll ends before updating the card, is only implied by the nearby comment. Other files are dropping literals in the same way: the default image key now goes through AppStyle, and the row template index 1 gets a named constant. I want this delay to live in GlobalApplicationConstants in the Com.Talvivia.Util namespace, so I need that using directive.

While I'm here, I'll fold the separate callback variable into the constructor call. It adds nothing. The period stays 0, so the timer still fires once per arming. The constant has to be set to 1000 so behavior doesn't change. A test should check that the card image refresh still happens only after that delay once scrolling stops.